Enemies still treat dead players as live targets: a haunting ghost or a fallen teammate can be spotted and chased. Enemies should only notice and pursue living players, so that dying takes a player out of the enemies' attention while the survivors stay visible.

I need to look at how EnemyAI's line-of-sight helpers, CheckLineOfSightForPlayer and CheckLineOfSightForClosestPlayer, pick candidates. I also need to check how SetMovingTowardsTargetPlayer assigns targetPlayer. Probably neither looks at isPlayerDead, so a body or ghost in range counts like anyone else. Filtering only at call sites would miss callers that hold a stale reference to someone who has since died. So I'd rather put the guard inside these methods: skip dead players during the sight checks, and make the chase call refuse a dead target by leaving targetPlayer null.

The test should set up a real scenario. The player dies and haunts, and an enemy sits at x = -10 facing along positive x with a 180-degree check. First it must still see the living teammate as the closest player, which proves the ghost is ignored without blinding the enemy. Then the teammate is marked dead, and two things must hold. The plain sight check returns nobody. Asking the enemy to chase that teammate leaves targetPlayer null. I'll also add an enemy to the demo program so it prints what the enemy sees and chases after the player becomes a ghost.